In the update database screen, exporting the script of a top-level version node fails or exports the wrong thing. For a version node the code parses the version text as a patch number, so no matching patch is found. Exporting a version should save that version's own scripts, which are patch 0 as the grid shows them. Exporting a patch node should keep working as it does today.

Right now the export handler works out versionNumber correctly from either the node or its parent. The lookup in _updConfig.ConnectorVersions then always compares PatchNumber against int.Parse(selectedNode.Text). For a root node, Text is the version number itself, so the lookup asks for a patch whose number equals the version number. That almost never exists, so selectedVersion comes back null and the export stops. The save branch has the same fault: it parses selectedNode.Text again as selectedPathNumber and passes it to GetScriptsFromVersion.

I will compute the patch number once, next to versionNumber. It is 0 when the node has no parent, and the node's own text when it does. I will use that single value both for the lookup and for the pathNumber argument. That keeps the two uses from drifting apart again. Patch 0 is how the grid already presents a version's own scripts, so the export matches what the user sees. A patch node behaves exactly as before. A test should export a root version node and check that its patch-0 scripts are written, and should also export a patch node. Other versions' patches must not leak into either file.